The slot lamp setup in BtnManager assumes exactly five lamps per side. If the lamp arrays are ever sized differently, it either overruns the array or leaves entries unassigned. Setup should follow the real size of the lamp arrays so the lamp count can change safely.

Right now the loop that fills Lamp_Left and Lamp_Right runs a hard-coded five times. Each pass looks up a child of Slot_Lamp_Left or Slot_Lamp_Right named with a "_0" prefix plus the index plus one and stores its tk2dSprite. If Lamp_Left holds fewer than five elements, indexing throws. If it holds more, the extra slots stay null and fail later. The literal and the array size are two sources of truth that can drift apart. I'll bound the loop by Lamp_Left.Length so the array decides the count. I could add a lamp-count constant, but the array already carries that information.

Two edge cases remain. Lamp_Right is still indexed with the same bound, so it must be at least as long as Lamp_Left; I should check where both are allocated. The name pattern only works for indices 1 through 9, because ten would produce "_010". A test should confirm that every element of both arrays is non-null after setup.